The Syrozo and NV32 pages have no working "reload when the file changes" option. On Syrozo the setting is only carried through the configer with no checkbox and no effect. On NV32 it does not exist at all. The 24xx EEPROM page already offers it. When a user rebuilds the APP, NVDS, OTA or FLASH data file on disk, these pages keep the stale buffer and say nothing about it. The wanted behaviour: a "文件改动时重载" checkbox on both pages that is saved and restored with the project. When it is ticked, a rewritten data file reloads into its editor and the log says so. When it is unticked, the buffer stays as it is and the log notes the file was modified but not reloaded.

Right now the Syrozo page stores the reload-on-change flag in its configer untouched, as one of the settings "without a control", next to the Bluetooth address, device name and XCSEL. Nothing reads it, and no file watching happens for the APP, NVDS or OTA editors. The NV32 page has no such setting at all. The 24xx EEPROM page already has a `watch` helper on `Eep24xxxSuperOfflineProgrammer`. It ties a `XuanWeiHexFileEditer` to a checkbox and the page's LOG, and takes a name that prefixes the log messages. I'd rather reuse that helper than write a second watcher per page. That keeps the wording of "数据文件已被修改,软件已重新进行加载." and "…但软件没有启动自动重加载." the same on every page.

For Syrozo I'll place a `checkBoxReloadOnDataChanged` in the offline config tab next to the read-protect box. I'll read it into `configer.checkBoxReloadOnDataChanged` when saving and set it back from settings when restoring. Then I'll call `watch` three times after `setSettings`, with "APP", "NVDS" and "OTA". The header comment listing control-less settings has to drop "文件改动时重载". NV32 gets the same treatment: the checkbox goes into the designer's control list, its state is saved and restored with the project config, and `watch` is called for the FLASH editor once default settings are applied. The NV32 configer probably needs a matching field. I still need to check that, and that the Syrozo configer field already serialises. Calling `watch` after `setSettings` matters, because the watcher should see the restored checkbox state and not fire on the default load. I also need to confirm how `watch` follows the editor when a later project load swaps the file name.

Edge cases: the checkbox is read at the moment the change fires, so unticking and then rewriting must leave `editer.data` exactly as before and still log a line. Watcher events arrive off the UI thread, so the tests have to pump messages. Making the test `Log` helper internal lets it be shared, and it already calls `Application.DoEvents` before reading the log box. Waiting through `Stm8Tests.WaitFor` instead of asserting at once covers the asynchronous delivery.

The tests should pin down both halves for each editor. I'll write a shared `ReloadsOnlyWhenTicked` that does two things. First it unticks the box, rewrites `editer.FileName()` with three bytes, waits for the "not reloaded" message, and asserts the buffer is unchanged. Then it ticks the box, writes two different bytes, and waits until the buffer equals them and the reload message appears. Syrozo runs it on APP, NVDS and OTA in turn. NV32 first loads a temp file into the FLASH editor, because no file is bound on startup, and then runs it with "FLASH".

The project round-trip tests should also cover the new setting. In the Syrozo/TLCS helper `Choose` I'll tick the box and assert it is still ticked after reload. For NV32 it follows the `uid` argument in its filler and gets asserted after loading.